In the error-reporting code that gathers processor details, the local counter of Win32_Processor instances has the vague name `num`, and the comment above it uses that name too. Give it a descriptive name so the code reads clearly. Reported output must not change.

The processor-info block queries Win32_Processor through a ManagementObjectSearcher. For each instance it overwrites the caption and currentclockspeed entries, so the last processor enumerated wins, and it increments a local `num`. It then stores that count as an invariant-culture string under the "num" key of processorInfo. The name `num` says nothing about what is being counted, and the comment has to explain it. I'm renaming the local to `processorCount` and updating the comment to match.

I'm deliberately not renaming the dictionary key "num". Whatever consumes processorInfo probably reads that key, and that still needs a look before anyone changes it. Keeping the key means the report contents stay identical. Behaviour doesn't change at all: same loop, same overwrite semantics, same InvariantCulture formatting, same catch path. A test, if one exists, should only confirm that the "num" entry still holds the processor-instance count as plain digits.